In FakePlayer, the private CharacterMovement reference is named `cm`, which is cryptic and forces readers to look up its type to know what it is. Give it a descriptive name so the class reads clearly. Behaviour must not change.

FakePlayer caches its CharacterMovement component in a private field called `cm`. The field is assigned in Awake via GetComponent and used in the FakePlayerMovement coroutine, which sets FakeDirection to a random vector each loop. The abbreviation tells a reader nothing unless they scroll up to the declaration. This is a readability problem, not a behaviour bug. I'm renaming it to `movement`, which says what the component does without repeating the full type name. I'm not renaming it `characterMovement`, because that is longer and adds nothing inside a class this small.

The field is private, so nothing outside the class can reference it. The only places to update are the declaration, the Awake assignment and the coroutine line, and the rest of the file should be checked for any other use of `cm`. Because the field is private and not serialized, renaming it does not affect scene or prefab data. No new test is needed. A quick play-mode run should confirm the fake player still wanders the same way.